In the catalogue audit, resetting the marker panel forgets the label container but leaves it subscribed. Clicks or double-clicks on its still-visible labels then keep reaching a panel that has no container and no node. Those labels should stay visible, but clicking them should do nothing here.

Right now Reset zeroes _nodeId, drops _labelContainer to null and starts a fresh marker list in _historyPack. It deliberately does not clear the container, so its labels stay on screen. But the MarkLabelClick and MarkLabelDblClick handlers stay attached. A later click on one of those labels would fire _labelContainer_MarkLabelClick or _labelContainer_MarkLabelDblClick against a null container and node id 0. That probably means a null dereference or acting on the wrong markers. Nulling the field doesn't help, because the container still holds delegates pointing back at this object.

The fix is to unsubscribe both events before the field is nulled, guarded by a null check because Reset can run when nothing is attached. I'm keeping the labels visible rather than clearing the container, since other code probably relies on that. I'll update the summary comment to match. I still need to check where these handlers are subscribed. If attaching can happen more than once without a Reset in between, duplicate subscriptions would also need guarding. A test should attach a container, call Reset, raise both events, and assert that no handler runs and nothing throws. A second test should call Reset with no container attached.